The helper calls in this file don't match the shared array and combo-box helpers the rest of the project now uses, and several files pull those helpers from a namespace with an unreadable name. The code should build and keep behaving as it does now: unparseable dates become all-0xFF bytes, and list items keep following the index order.

Right now the date encoder fills its buffer with 0xFF through ArrayUtil.SetConst when a date can't be parsed. The comment says that reads back as "ff", which BcdToDateString turns into an empty string. PopulateListItems calls Clear and Add on a ListItemSink. The helpers now live under ArrayExtensions and ComboBoxes with different member names: ArrayUtil.Fill, ClearItems and AddItem. Other files also move from the unreadable namespace import to ArrayExtensions, and from SetSelectedValue to SelectByValue. This file needs both using directives, and the three calls renamed.

I'm keeping the change to renames only. The loop still walks indices in order and pairs names[i] with values[i], so a short array still throws as before. Any remaining callers of the old member names probably need a look. A test should check two things: an unparseable date gives six 0xFF bytes that decode to an empty string, and PopulateListItems clears the sink first and then adds the pairs in index order.